Several test classes in the engine test suite each carry their own private copies of the same small helpers. One builds a hidden menu screen bound to a game state. One presses the back key for a frame. One drops a dragged tool onto a target and lets play run. The level-end tests, menu tests, surgery, mini-level, entry-flow and emergency tests each write these out again, with slight differences. I want a single shared way to do these things that every test uses. That way, input and screen setup behave the same everywhere, and a fix only has to be made once.

Right now LevelEndTests defines its own static Menu<T> helper. It creates a bare GameObject named after the state, adds the component, sets its state and deactivates it. It also has a private Drop that moves a tool onto a target's position and then runs the engine for a given number of seconds. Back presses are written inline as Input.PressKey(KeyCode.Escape) followed by Engine.Step(). MenuScreenTests has its own Menu<T>, built on Make.With<T>() rather than a raw GameObject, and its own Escape. EntryFlowTests has a one-line Escape. EmergencyTests has a Move that drops a tool and steps a single frame. SurgeryTests and MiniLevelTests repeat the press-and-step pattern inline.

The problem is drift, not a failing test. The two Menu helpers already differ in how they create the object: LevelEndTests names it after the state, while the MenuScreenTests version goes through Make.With. Drop and Move are the same operation with different wait times. If the way "the player presses back" is ever simulated needs to change, say to hold the key longer or clear it afterwards, every copy would have to be found and edited.

I'll put Menu<T> on the existing Make factory, next to With and Tween, because it is construction. I'll base it on the Make.With<T>() form that MenuScreenTests uses, since that keeps object creation in one place. I'll add a new static Player class for the input side, with Escape() and Drop(tool, onto, seconds). I'm keeping input separate from Make because pressing a key and moving a tool act on a running scene rather than building one. The name also reads naturally at call sites like Player.Escape().

The cost I accept is that LevelEndTests' menus will no longer be named after their state unless With happens to do that. I need to check whether anything in those tests finds menus by name. The tests hold direct references (levelMap, quit), so probably not, but it's worth a look. EmergencyTests' Move stepped one frame rather than running for a duration. Replacing it with Player.Drop(..., Engine.frameTime) is only equivalent if Engine.Run over one frame's time performs exactly one step. That is a boundary I should confirm rather than assume. SurgeryTests' Drop asserts the tool is active before moving it, so I'll keep that wrapper and have it delegate to Player.Drop instead of deleting it.

The call sites to update are in LevelEndTests, MenuScreenTests, SurgeryTests, MiniLevelTests, EntryFlowTests and EmergencyTests. Every inline press-and-step or local Escape becomes Player.Escape(). Every local Drop or Move becomes Player.Drop. The Menu helpers in LevelEndTests and MenuScreenTests go away in favour of Make.Menu. Unused `using` lines for KeyCode may then be left over in some files. That is harmless, but I'll tidy them if the compiler or analyzer complains.

No new tests are needed. The existing suite is the check, since the behaviour should be identical. The assertions that matter most are the ones straddling the moved code. After Player.Escape(), Time.timeScale is 0 and the quit pop-up is or isn't active, as the existing assertions expect. The surgery drop chain in LevelEndTests still ends with the stitches filled, "SURGERY COMPLETE" logged, and scene 9 active. In EmergencyTests, the tray child toggles on each single-frame drop. If the frameTime substitution isn't exactly one step, those tray assertions are where it would show.